In UIModel, some local variables use the `m_` prefix that the class otherwise keeps for member fields. The foreach variable in `DestroyAllRenderTextures` is named `m_renderTexture`, right beside the static list `m_renderTextures`. The Animator local in the `PlayAnim` coroutine is named `m_animator`. Anyone reading these methods can easily mistake a temporary for class state, or mix up the loop item with the collection. These locals should follow plain local naming so scope is obvious at a glance. Runtime behaviour must stay exactly the same.

Right now `DestroyAllRenderTextures` walks the static `m_renderTextures` list with a loop variable called `m_renderTexture`, destroys each texture, and then clears the list. The `PlayAnim` coroutine waits 0.1 s. It then polls each frame until `entity.AvatarModel` has an `Animator`, or gives up if `entity` goes null. The Animator lives in a local named `m_animator`, which the rest of the coroutine uses for `isInitialized`, the `CrossFade` calls on layer 0 and layer 1, and `GetCurrentAnimatorStateInfo` when timing the waits. Both methods work. The trouble is only in how they read.

The class uses `m_` to mark fields, so these two locals break the convention. In the loop, `m_renderTexture` and `m_renderTextures` differ by a single trailing "s". One slip would make the code iterate or destroy the wrong thing, and it would still look plausible. In `PlayAnim`, a reader who sees `m_animator` will assume it is a cached field shared across calls. In fact it is local to each coroutine run and is found again every time. I still need to check whether the class also declares a field called `m_animator`. If it does, the local currently shadows it, which makes the confusion worse, and the rename removes the shadowing.

The fix is a pure rename: `texture` in the loop and `animator` in the coroutine. I considered promoting the Animator to a real field, since the name already suggests one. That would change behaviour, though. Concurrent `PlayAnim` coroutines or later calls could see a stale Animator from an earlier model, and the lookup loop exists precisely to pick up the current `AvatarModel`. Keeping it local keeps each run independent, so only the name changes.

Every use of the old name has to be updated, or the code will not compile, or will silently pick up a field if one exists. The uses are the assignment, the null checks, the `isInitialized` test, the three `CrossFade` calls, and the five `GetCurrentAnimatorStateInfo` reads in the wait logic. The destroy loop has a single use. The surrounding control flow, the wait durations and the layer indices stay exactly as they are.

No new test is really needed. The project should compile cleanly, with no shadowing warnings about these names. A quick check in play mode should confirm that the UI model still plays its attack and non-attack animations with the same timing, and that `DestroyAllRenderTextures` still empties the list and frees every texture.